In the element-tree window, the lines between boxes are wrong once the panel has been scrolled. They stop joining the boxes they belong to. The connector lines should stay attached to the edges of their boxes at any scroll position, so the tree still reads correctly when it is larger than the window.

The paint handler in ShowTreeElTree works out each line end from the Bounds of the two boxes in the `lines` pairs. The start is the middle of one box's top or bottom edge, depending on `show_why`, and the end is the opposite edge of the other box. Bounds give a control's position relative to the panel, and that position moves as the panel scrolls. Point helpers like `get_upr_pt`/`get_lwr_pt` probably work in the boxes' unscrolled layout coordinates (x_loc, y_loc), though I still need to check that. Whichever frame the points come from, the lines have to land where the boxes actually sit.

My plan is to shift the Graphics by `main_panel.AutoScrollPosition` and ask each box for its own upper and lower connection points, instead of building the geometry here from Bounds. This is the same approach I'm taking in ShowRelatedObjects, so both windows use one coordinate convention, and the rule about where a box connects lives on the box. I keep the `show_why` direction choice exactly as it is. A test should scroll the panel and check that each line's ends still meet the middles of the box edges.